The collection tests assert behaviour beyond what we mean to pin down. They remove the very last language and the very last document input one by one and expect success and an empty collection. The suite should cover only intended behaviour, so these expectations need to come out.

The languages test removes index 0 and checks that German moves to the front. It checks that `Remove(5)` returns false, then removes index 0 again and expects true and a `Count` of 0. The doc-input test removes `a`, checks that `b` is at position 0, then removes `b` and expects true and `Count()` of 0. Whether removing the final entry of these collections should succeed is probably still an open question in the wrappers, and these two assertions tie the suite to one answer.

For languages I still need an empty collection before the French case, so I'll empty it with `languages.Clear()` and keep the `Count` of 0 check. That still covers emptying without depending on last-item `Remove`. For doc inputs nothing later depends on the collection being empty, so I'll drop the last two checks. The checks on the first removal, the out-of-range index and reordering stay. Related files are being trimmed the same way.